Each PrefsTests fixture (wisp, level and run tests) keeps its own copy of the same launch sequence: a Host, waiting, closing the sign-in window, pressing Play, tapping and checking that the run started. The copies have already drifted apart. There should be one launch that all of them share, so they stay in step.

WispTests declares its own _Host and static Game property. Its Launch writes the prefs file with the tutorial turned off, then creates a Host and waits 5 seconds. It closes SocialWindow only when GameObject.Find finds it, clicks Menus/Title(Clone)/Play, waits, taps, waits 3 seconds and asserts Game.RunStarted. LevelTests and RunTests repeat the same steps, but they click SocialWindow/Close without checking, so they fail whenever the window doesn't show. I'll move _Host, Game and a parameterless Launch into PrefsTests and keep the guarded close, which is the more tolerant of the two forms.

WispTests.Launch then only writes prefs, calls base.Launch() and disables Leaf. I need the base qualifier because its own Launch(string) shadows the name. LevelTests keeps its level-prefs step and calls the shared Launch. RunTests' Launch(bool) goes away, and its Retry does the 3-second wait and RunStarted assert inline. The existing tests should pass unchanged. The run and level tests now also work when the sign-in window doesn't appear.